Two serial-port failures need fixing on the settings form. Closing the speed drop-down with no speed picked should leave the current baud rate alone, not fail. When the link cannot be reopened because the adapter is gone, the form should stay usable, report the port and release the Modbus lock.

Right now cmbCOMSpeed_DropDownClosed checks only that serialPort1.PortName is not "NULL". It then passes the text of cmbCommSpeed.SelectedItem to Convert.ToInt32. With a port chosen and nothing selected, that conversion probably throws instead of leaving BaudRate as it is. I'll also require SelectedItem to be non-null. That is simpler than catching FormatException, and it keeps the existing rule that no speed is shown without a port.

The settings handler sets bLockModbus, may Disconnect and Connect EpraModbus, and then clears the lock. If Connect throws because the device path has vanished, the release is skipped and polling stays locked. I'll put the reconnect block in a try. The catch writes the port name and ex.Message into StatusString and sets StatusColor to red, and the lock is cleared after the try either way. Tests need to cover two things. Choosing index -1 must leave the baud rate at 9600. Pointing SerialPort at a missing device and running buttonSetMBAdr100_Click must leave the link disconnected, the lock cleared, and the path in StatusString.